Taps can't be exercised outside Unity: the console driver only accepts key names, and nothing checks that a tap on a title menu row moves the cursor to it. I want the driver to take `x,y` taps, and I want that behaviour covered by a test.

Today the form keeps its own private touch kinds, TOUCH_TAP = 4 and TOUCH_VALUE = 11. It passes them to GameView.AddTouch when it registers a touch region: a plain tap when the action is empty, a value tap carrying action[0] otherwise. Whatever code resolves a tap back into input has to read those same numbers. With two copies, the form and GameView can drift apart without anyone noticing. So I'm making GameView the single owner, as GameView.TOUCH_TAP and GameView.TOUCH_VALUE, and deleting the form's copies. I still need to check that GameView's values equal 4 and 11, or that every other user of those kinds switches over too.

The driver reads a token as a tap when it splits on a comma into two integers. It calls app.Tap and sets the SELECT bit only when that call returns true. The test should pin down that a tap on a title row returns false, because the tap only moves the cursor. A following SELECT press should then open that row's overwrite prompt.